The wall-opening, slab-opening and secondary-beam converters in MBPToSpeckleConverter are hard to read and review. They are full of needless local copies: loop variables copied into second variables, object properties copied into locals only to be compared in a lambda, wrappers assigned to a second name just before being added to a list, and a value tuple copied and reassigned between reads. This noise hides the real logic and makes later fixes risky. Please tidy these methods so the intent is obvious. The exported Speckle objects, their geometry, and the reporter counts must stay exactly the same.

Each of the three builders has the same pattern of indirection. The foreach over `data.Layout_WallOpening` binds `layoutWallOpening` and then copies it straight into `wo`. The slab-opening loop does the same with `opening` and `op`, and the secondary-beam loop with `layoutSecondaryBeam` and `i`. Inside them, `wo.Floor`, `wo.Start_Grid` and `wo.End_Grid` are copied into locals only so the `FirstOrDefault` predicate can compare against them. `op.Floor` and `op.Area_Code` are handled the same way. `nullable1.Value` is read into `valueTuple1`, then reassigned and reread for `Item3` and `Item4`. `num6` is copied into `z`. Every finished `speckleDataObjectWrapper` is aliased as `dataObjectWrapper` just before the `Add`. None of this changes behaviour. It only makes the reader trace names.

My plan is to use the real names directly. I'll name the loop variables `wo`, `op` and `i`, and let the lambdas read the properties off them. I'll read `nullable1.Value.ItemN` in place and use `num6` wherever `z` was used. That covers the 24-point circle and the four rectangle corners. I'll pass the wrapper straight to the list. I'll also collapse the `spans` setup so the sorted list, or the empty fallback, is assigned to `spans` directly rather than going through `list`.

I'm not going any further, such as renaming `num3` through `num12`, merging the three builders, or moving the lookups into dictionaries. That would widen the review and risk changing which wall or slab gets matched. I'm also not caching `nullable1.Value` in a new named local. Reading the nullable's value repeatedly returns the same tuple each time, so direct access is equivalent and simpler.

The place where semantics could quietly shift is closure capture. Capturing `wo` or `op` instead of the copied strings is fine. `FirstOrDefault` runs its predicate immediately, so the properties are read while the current item is still the one being processed. Since C# 5, foreach variables are also fresh per iteration. The `for` loop is different. Today `index` is the loop variable and `splitIndex` is a fresh per-iteration copy. If I make `splitIndex` the loop variable itself, it becomes a single variable shared across iterations. That only matters if some lambda or local function in the loop body captures `splitIndex` and runs after that iteration ends, for example a deferred LINQ query stored on a result. The loop body beyond its first lines still needs a look to confirm `splitIndex` is only used eagerly before I rely on this. If it is captured in a deferred way, I'll keep the per-iteration copy. The local functions `hx` and `hy` capture `quad`, `nullable1`, `num7` and `num8`. Those are untouched, so the quad mapping applied to `pts` behaves as before.

No other file should need edits. Everything touched is a local inside these methods, and the signatures and field accesses (`this._grid`, `this._reporter`, `this._mode`) stay as they are. The diagnostics stay the same too: `RecordSuccess` is still called with "WallOpenings", "SlabOpenings" and "SecondaryBeams".

A regression test should compare converter output before and after on a fixed model. Wall openings with no usable `Instance_ID` should still resolve to the wall with the same floor and start/end grids, matched case-insensitively. Slab openings should keep their slab type lookup and thickness. The z value should be identical for both circular and rectangular outlines, in analytical and non-analytical modes, and with and without a moved-area quad. Secondary beams should produce exactly `Division` members per valid area, with the same spans order and positions. The reporter success counts per category should match as well.